Launching the Calranex client through its calranex.cucsf: URI scheme does nothing on Linux under Mono. Mono's shell execute does not open custom URI schemes, so the startup callback never reaches the registered handler. The launch should work on Unix desktops as it already does on Windows.

Today the adaptor builds "calranex.cucsf:client.startup.callback=" plus the callback URL and passes that string to Process.Start, relying on shell execute to resolve the scheme. On Windows that finds the registered protocol handler. Mono's shell execute does not open URI schemes, so on Unix the scheme handler is never reached. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the same URI as its argument, letting the desktop's scheme opener look up the handler. Windows keeps the current call unchanged. I am branching on the platform rather than switching every path to an explicit opener, because Windows already works through shell execute.

The try block and its catch clauses stay as they are. Only Win32Exception, ObjectDisposedException and FileNotFoundException get wrapped in BELVIFENProtocolHandlerException. If xdg-open is not installed, Process.Start probably throws Win32Exception, so callers still get the wrapped exception. One difference to keep in mind: xdg-open can start successfully even when no handler is registered for the scheme, and that case raises no exception here. The existing comment says the callback URL is appended as-is. That matters more now, because the URI travels as a single process argument, and how arguments containing spaces or quotes are split still needs a check. A test should confirm that on Unix the started file name is xdg-open and the argument is the full URI, and that Windows still uses the bare URI.